Hints such as "SExpand" on the action popup menu's expand button are fetched through a helper in Elrevia.Delphi.Units.System whose name, `__n1ed976cf218efd4876055e6d`, says nothing about what it does. The same helper is used throughout the VCL units. It should be reachable as `LoadResString` so that every call site reads clearly, while loading exactly the same strings as today.

In this file the helper is called in two places, and both set the expand button's hint. `TCustomActionPopupMenu` sets the hint on its `expandBtn`, and the `TCustomMenuExpandBtn` constructor sets `base.Hint`. Each call passes `typeof(Elrevia.Vcl.Consts.Unit)` and the key "Elrevia.Vcl.Consts:SExpand". The code works, but the member name is opaque. Anyone reading the code has to already know that this call loads a resource string. Nothing is broken here; the need is readability.

I will call `LoadResString` with the same type and key at both sites. The arguments and surrounding assignments stay the same, so the hint text should not change. I could add a readable wrapper that forwards to the old member. I'd rather not, because that leaves two names for one thing, and callers would keep using the opaque one.

The same helper is called from other units as well: the progress bar, trackbar, animate control, ExtDlgs preview and the Dialogs `LoadConst`. All of them need the same rename. The class-of-object helper and the current-exception field in the same System unit get readable names too, `ClassOfObject` and `CurrentException`. Since the old name is going away, the project must compile with no references to it left anywhere.

A check should confirm two things. The expand button's hint still resolves to the SExpand text, and an out-of-range error still formats the SPropertyOutOfRange message with the right class name.